Some tests in the home and analysis test class leave recommendations in the shared singleton recommendation aggregator after they finish. These can leak into later tests and make them depend on run order. Each test should clean up what it pushes, so tests stay isolated.

The test that visits pages, including the tema page, waits for each page's view model to stop being busy so that loads do not overlap the next test. That does not undo side effects, though. The tema page apparently pushes recommendations into RecommendationAggregator.Instance, which is a process-wide singleton. The analysis test that runs LoadDataCommand and then disposes the view model probably pushes recommendations too. Because the aggregator lives across tests, any later test that reads recommendations can see stale entries.

I will call ClearRecommendations on the singleton at the end of both tests, after the existing waiting and disposing. A fixture-wide reset might also work, but clearing only where state is pushed is smaller and makes the intent clear. This needs the Business.Services namespace imported. The clear runs only if the test gets that far, so a failing assertion will still leave state behind. I should check whether other tests also push recommendations and need the same cleanup.